When a neural machine is saved into a Grasshopper file and loaded again, its activation choice is lost. The reloaded machine falls back to a default instead of the activation it was trained with. Save and load should keep the activation, and older files that lack it must still open.

Right now the serializer in GH_Machine writes the iteration and loss through the INeuralMachine cast. On read, it rebuilds the net with Create and restores iter and loss only when both keys are present. The activation is never written, so it cannot come back. The root cause is that NeuralMachines keeps ACTIVATION as a protected field that the interface does not expose. I'm turning it into a public get/set property on INeuralMachine so the serializer can reach it. The machines that never assigned it need fixing too: ClassifierMachine should set Sigmoid or BiSigmoid from t.Flag, and the Boltzmann machine should set Bernouli.

I'll store the enum as an int and cast it back. Following the iter/loss pattern, the read goes through TryGetInt32 and only assigns when the key exists, so old files keep whatever Create produced. The cast doesn't range-check, which I accept for values we wrote ourselves.

The Vanilla component's modulo currently excludes Identity. I'm widening it to Identity + 1 so every activation can be chosen and round-tripped. A test should pin down that input 15 maps to Identity. Another test should check that a reloaded machine reports the same activation.